Several of the CRM extension helpers, namely fetching an entity by type and id, fetching a typed entity with a chosen column set, and the WhoAmI lookup, open a service proxy for every call and never release it. In a long-running service bus integration these calls happen constantly, so connections and the resources behind them pile up until collection or timeout. Each helper should release its proxy when the call finishes, whether it succeeds or throws, while still returning the same entity or response callers get today.

Right now GetEntity(Type, Guid), GetEntity<TEntityType>(Guid, ColumnSet) and the private GetWhoAmI each call connectionParms.GetProxy() into a local, make one call (Retrieve or Execute) and return the result. The proxy is never disposed. It is probably an OrganizationServiceProxy or something similar that holds a channel and an authenticated session. Nothing else owns that object once the method returns, so its cleanup is left to the finalizer, if it has one. Under steady message traffic that means connections leak.

The fix is to scope each proxy with a using block around the existing body and keep the return inside it. Dispose then runs on the normal path and also when Retrieve or Execute throws. That second case matters, because the current code leaks whether the CRM call succeeds or fails. Returning from inside the block is fine. The Entity, the result of ToEntity<TEntityType>() and the WhoAmIResponse are all built before disposal and are plain data objects, so they should not depend on the proxy staying alive. I could cache one proxy per connectionParms instead, but these are static extension methods with no obvious owner for a shared instance, and the thread-safety of a shared proxy would need its own review. Open, use and dispose per call keeps the current behaviour. The using statement also only compiles if GetProxy's return type is IDisposable, so the compiler confirms that assumption.

I still need to check the other helpers in this file that call GetProxy, such as the other GetEntity overloads and whatever GetCurrentSystemUser goes through, and fix them the same way if they hold a proxy directly. A test should give the helpers a connection whose GetProxy hands back a fake proxy that records Dispose. It should then check that Dispose runs exactly once after a successful Retrieve or Execute, that it also runs when the call throws, and that the returned value matches what the fake supplied.